Across the UI code, button and cell click handlers play the standard click sound by passing the bare number 51 to SoundPlay.Instance.PlayEffectByID. The tournament hero-choose view does this in its select, random and confirm handlers. The magic number hides what the sound is and makes it hard to find or change every use consistently. Each call should name the normal button sound instead, with the same sound played as today.

In this tournament choose view, SelectHeroHandler, RandomHandler and ConfirmHandler each start by calling SoundPlay.Instance.PlayEffectByID(51). The same literal appears in dozens of other click handlers: world boss close, ladder sign-up, guild info close, VIP, bag cells, rankings, trial views and more. Nothing in the code says that 51 is the generic UI button click. If the sound ID ever changes, someone has to grep for a number that could mean anything. I'll refer to it as SoundKey.UI_NORMAL_BUTTON everywhere.

A wrapper like PlayButtonClick() would also work. But a named key keeps the existing PlayEffectByID call shape, so every site is a one-token replacement with no behavior change. It also leaves room for other named sound IDs later. That key has to resolve to exactly 51, or every click sound shifts, so I still need to check where SoundKey is defined and that this file can see it. The handlers' logic is untouched: the status < 2 check, the random flag, and the IsSelectHeroMax gate are left as they are. The check to run is that each of these handlers still plays effect 51 when clicked, and that no bare 51 passed to PlayEffectByID remains in the codebase.